When the connection to the settlement service drops and the bridge reconnects, a login that fails because of a transport error is treated as a success. The caller keeps working with a dead session and no error. Each reconnect also leaves the previous channel open. A failed reconnect should raise the login error, and old channels should be released.

The reconnect path calls Set_Appserver and then ProgramLogin, and throws a COMException with g_Txterror only when the result is 1. The error path further down in ProgramLogin probably returns 0 and sets the output data to a bare int rather than an object array when the service call itself fails. The reconnect code reads that as a normal login and carries on. I want to treat "g_data_out is int" as a failure next to the existing == 1 check. A 0 return with real data still means success, so I should not simply reject 0. I also want to update the comment at the ProgramLogin call site so InicializaServer's failure condition describes both cases.

Set_Appserver builds a new channel and overwrites com, so the old channel, which is often already faulted, is never closed. Calling Close on a faulted channel throws, so I abort the existing channel through IClientChannel when com is not null. I should check that aborting does not re-enter OnChannelFaulted in a loop.

Tests should cover three things. A simulated transport failure during reconnect should raise the COMException. A normal 0 result with array data should not raise. The previous channel should be aborted before it is replaced.